The editor UI hides wiring mistakes. When a control looks up a world object or component that is missing, or when the post-processing profile or volume has not been handed over, the control does nothing and only a warning is logged. The effects menu also quietly falls back to made-up slider and toggle values. As a result, a broken scene looks like a dead button, and an effects menu can show values that do not match the real profile. These faults should fail loudly, at the point of use, with a real exception and stack trace, instead of being swallowed.

Today the `World<T>` helper calls `GameObject.Find` on a name and then fetches the component. If either step yields nothing, it logs "EditorUI: no … on …" and returns null. Every caller then uses `?.`, as in `GlobalComp?.ShowExitMessage()`, `Controllers?.modeClickMainMenu(0)`, `PocketUI?.OpenHomepage()`, `Vorlage?.DownloadXMLSheet()` and the `World<PdfGenerator>`, `World<LoadOnline>`, `World<SelectionManager>` and `World<OnlineSaveList>` calls. So a missing "World", "_Vorlage" or "Pocket" object turns a button into a silent no-op. The help button and `Front()` guard `UIHandler.ui_Help` and `UIHandler.ui_frontSideCountMenu` the same way.

The effects menu is the worst case. If `EditorRefs.ppProfile` or `ppVolume` is unset, it logs a warning and then keeps building. The effects toggle starts off, AO strength and radius fall back to 0.2f and 0.4f, and every effect toggle reads false. A user sees a plausible menu whose values have no link to any profile. The problem is the same throughout: defensive nulls turn setup errors into quiet misbehaviour that is hard to trace back to its cause.

I could keep the checks and raise the warnings to `Debug.LogError`, or throw a custom exception inside `World<T>`. But a NullReferenceException at the call site already names the failing lambda in its stack trace, and each extra check is code that can drift from the real contract. The scene objects and refs are required, not optional. So I reduce `World<T>` to a one-line find-and-get, drop every `?.` and `!= null` guard, and let the effects menu read `ppVolume.enabled` and the settings' `intensity`, `radius` and `active` directly.

Edge cases need care. `GameObject.Find` does not return inactive objects. Since lookups happen when a control is used, "World", "_Vorlage" and "Pocket" must be active at click time, or the click now throws where it used to warn. I need to check that none of them is ever disabled while the UI is live. `UIHandler.ui_Help` and `ui_frontSideCountMenu` must be assigned before their buttons can be pressed. The effects menu differs from the rest because it dereferences during construction, not on click. If the world half has not set `EditorRefs.ppProfile` and `ppVolume` before this builder runs, the exception aborts the UI build, and every panel after it goes missing. The ordering between the two halves probably holds, but it needs a look. Also, `TryGetSettings` leaves its out parameter null when the profile lacks that effect, so the profile must contain all six: AO, motion blur, vignette, bloom, colour grading and depth of field.

Nothing else in this file needs to change. The properties `GlobalComp`, `Vorlage`, `PocketUI` and `Controllers` keep their shape and now just pass the stricter helper through. Other code that calls `World<T>` or expected a null return should be checked, though probably nothing outside this builder does.

A test should pin down three things. In a correctly wired scene, each button, toggle and dropdown reaches its target method. When a named object or component is missing, invoking the control throws rather than logging a warning and returning. When the effects menu is built from a profile, its initial slider values and toggle states equal the profile's AO intensity, radius and each effect's `active` flag, and the effects toggle mirrors `ppVolume.enabled`. It should also cover the case where the post-processing refs are absent: the build must fail immediately instead of producing default values.